Receiving an internal transfer that takes several items from their offline stock only adjusts the offline inventory of one of those items. The rest keep stale rows in InventoryOffline. Every item that draws on offline stock in the transfer should have its offline quantity consumed.

In the receive loop, the "Manipulate inventory offline" block runs for each entry of an InternalTransfer whose ItemQtyOnHand is below QtyToReceive. It asks aoOrder.GetOfflineInventoryStatements for the statements covering the shortfall, but assigns the result straight to OffQuery. Each qualifying entry therefore throws away the statements built for the entries before it. Only the last item's offline rows get touched, and the first item's rows stay in InventoryOffline.

The fix is to append each entry's statements to OffQuery with AddRange instead of replacing the list. OffQuery is probably a list created before the loop, but I should check that it is initialised before the first AddRange and that it is not reset inside the loop.

The test needs two items with zero on hand and offline rows of 2 and 3. The transfer goes to another store and is received. After that, no InventoryOffline rows should remain for either item. This catches the overwrite, because with the old code the first item's row would survive.